In the network settings view model, the Save button can be enabled while a field still shows a validation error. For example, "10.1" or an IPv6 address is accepted for saving but flagged as invalid on screen. Save should be enabled only when every address field passes the same validation that the UI displays, so the two never disagree.

Right now CheckCanSave runs IPAddress.TryParse on each of the five texts: IP, subnet mask, gateway, primary DNS and secondary DNS. The validation indexer uses ValidateIPAddress instead, which is stricter. CheckCanSave's own doc comment says TryParse accepts short forms like "10.1" and IPv6 addresses that ValidateIPAddress rejects. So CanSave can be true while an error is still visible, and the user can save a value the form calls invalid. The cause is simply that the two checks differ. The fix is to make CheckCanSave call ValidateIPAddress for each field and treat a non-null result as failure, the way the indexer does. I'm not adding extra rules on top of TryParse, because that would just drift out of step again.

The out parameter stays in use as scratch. The doc comment also needs rewriting so it no longer describes the mismatch. Tests should check that "10.1" and an IPv6 string in any one field make CanSave false, and that five valid dotted-quad addresses make it true.